Calling ToString on a credentials context throws a NullReferenceException when no client credential is set and the authentication type is missing or is not Windows. It should not throw; it should show the process account instead, as the monitoring display does.

Today ToString picks the credential's domain and user name whenever AuthenticationType is null, or is anything other than Windows, or a ClientCredential exists. Only "Windows with no credential" falls back to WindowsIdentity.GetCurrent().Name. So a null or non-Windows type with a null ClientCredential reaches ClientCredential.Domain and throws. This is probably hit when the context is logged or traced.

The real question is whether a credential exists, so I'll base the condition on ClientCredential != null alone. A more precise rule per authentication type is possible, but it would still have to guard the null credential. The cached-channel monitoring code is being changed to the same rule, so both displays will agree. Windows-with-credential and non-Windows-with-credential cases keep showing domain\user, and Windows-without-credential keeps the process identity. The authentication type part stays as it is, with "?" for a missing type.

Tests should cover three cases. A null type with a null credential and a non-Windows type with a null credential should both return without throwing and contain the current Windows identity name. A set credential should yield its domain and user name whatever the type is.